The log entry written for the ARM GPIO structure initialisation is wrong. It is recorded under a command name the method never calls, and it leaves out the read/write flag. Anyone reading or replaying the log cannot tell which command actually ran, or whether it was a read or a write. The entry should name the real call and include every argument.

The method first calls Link.Mykonos.init_armGpioStructure with rw followed by sixteen ref arguments, running from useRx2EnablePin to txObsSelect. The logging call afterwards records the string "Link.FpgaMykonos.init_armGpioStructure" and passes only the sixteen ref values. So the log points to a different object than the one invoked, and it drops rw. That flag is what tells a read apart from a write, and for a ref-based call it also decides whether the logged values are inputs or returned results. The comment above the log says that without a board the ref values are logged exactly as the caller supplied them. That stays true, and adding rw makes those entries easier to interpret.

The simplest correct fix is to make the LogInfoCmd call mirror the real invocation: same command string and same argument order, with rw first. I am not adding a separate field or changing LogInfoCmd itself. The other wrappers probably follow this same name-plus-arguments pattern, which is worth a quick check. A test should confirm that the logged command string is "Link.Mykonos.init_armGpioStructure" and that the logged arguments begin with rw, followed by the sixteen values in call order. It should cover both the board-present path and the no-board path.